When a specification definition has a custom template, the conformance profile report does not reliably use it. The lookup asks for the template under the wrong category, so its extra content and custom control values can be missing from the generated document. Specification definition templates should be picked up consistently wherever the report resolves them.

Here, while building the document after the table of contents, the code resolves specificationDefinition.CustomTemplateId through GetCustomTemplateById with CustomTemplateType.ConformanceProfile. That id belongs to a specification definition, so the type is probably wrong. If the settings match on both id and type, the lookup can come back null, and InsertExtraContent then runs without the template. The same lookup with the ConformanceProfile type also appears where custom control values are applied. A third place, where the profile and table pages are created, uses CustomTemplateType.Specification. Three call sites disagree about the type of one id, which points to a mistake rather than intent.

I'll make all three ask for CustomTemplateType.SpecificationDefinition. I won't drop the type argument, because the type is what keeps template categories apart. An empty id still yields null here, and InsertExtraContent still has to cope with a null template. A test should store a template of the SpecificationDefinition type, point a specification definition at its id, and check that the extra content and control values appear in the output. It should also check that a template registered under a different type is not picked up.